The shop code is hard to read and review because many locals have meaningless names like `flag`, `num`, `num2` and `num3`. This affects the supervisor check for the time-travel items (in both the home and event variants), the time-travel purchase handlers, and `BuyLiveOP`. Anyone touching reward or purchase logic has to trace each variable to learn what it holds.

Please give these locals names that say what they mean: the skipped seconds, the reward amount, the diamond reward's position, and whether the purchase may proceed. Behaviour must stay exactly the same. This is a readability pass only.

In the two places that handle the "timetravel_7d" and "timetravel_14d" shop entries, a `bool flag` starts false. A loop over the generator scripts sets it true and breaks as soon as any generator's `SupervisorActive` is set, and the branch after the loop depends on it. The first copy walks `AccountManager_Script.instance.ArrGeneratorsScript` and the second walks `CSMain.instance.ArrGeneratorsScript`. The name hides the question being asked, so I'll call it `anySupervisor` in both, which reads naturally in `if (anySupervisor)`.

The three time-travel purchase branches each subtract a diamond price. Each declares a double (`num`, `num2`, `num3`) holding 86400.0, 604800.0 or 1209600.0 and passes it to `ResumeGameGenerator(..., updateClick: false)` for every generator. These values are durations in seconds. The neighbouring locals are already `currentAmount`, `currentAmount2` and `currentAmount3`, so I'll follow that suffix pattern with `seconds`, `seconds2` and `seconds3` rather than invent a new scheme. That keeps the three branches visibly parallel.

`BuyLiveOP` is the densest case. `flag` starts true and drops to false only in the NO_RESTART handling, when the cash-reset warning is shown and the live op has a single reward. It then makes the method return early, so `canBuy` fits. `num` is overwritten on each loop pass with `rewards[i].pivot.value` and then used as the amount of diamonds, chips, multiplier, hours or ad-booster time, so `rewardValue` describes it without tying it to one reward type. `num2` starts at 1000 and becomes `i` only in the DIAMONDS case, and it is handed to `AnalyticController.instance.SaveIAPLiveOP` as the diamond reward's index. `rewardDiamondIndex` names that, and the 1000 starting value stays as it is.

One naming trap: the HOURS_FUTURE case already declares a local `double seconds` inside `BuyLiveOP`. So the loop value cannot also become something like `seconds` or `hours`, or it would collide or mislead. `rewardValue` avoids that. The time-travel `seconds` names are in different branches and don't clash with it.

The alternative would be to go further: pull the three near-identical time-travel branches into one helper, or unify the two supervisor loops. The duplication does suggest it. But that changes structure in purchase paths where a slip costs players diamonds, and it mixes two kinds of change in one review. I'm keeping this to renames so the review is a one-to-one mapping with no logic to re-verify. The same treatment applies to the friend-request check in the social screen, where `flag` becomes `alreadySent`. Anything else I notice in these paths stays out of this pass.

Since only local names change, the edge cases are about not changing meaning. Every read and write of each old name must map to the new one, including the `if (!canBuy)` early return and the `* 60 * 60` conversions. No name may shadow another local in the same scope. A build confirms the scoping. For verification I'd exercise the 24h, 7-day and 14-day time travel with and without an active supervisor, and a live-op purchase with diamond, hours and no-restart rewards. The diamond balance, generator progress and the index passed to `SaveIAPLiveOP` should match what they were before the rename.